DepthColoring spells out Vector2 casts on transform positions where Unity already converts Vector3 to Vector2 on its own. The casts clutter the code without adding anything. It should read more cleanly while depth shading and the clean-up of stray static objects work exactly as before.

Two places in DepthColoring cast positions explicitly to Vector2. One is in the non-movable branch, where the position passed to GetBlockNearPosition decides whether the object is destroyed when the block comes back as (0,0). The other is the player distance computed with Vector2.Distance. Unity's Vector3 has an implicit conversion to Vector2 that drops z, which is exactly what the casts do, so they add nothing. Dropping them removes noise without touching any arithmetic.

The one risk is overload resolution. Vector2.Distance only takes Vector2, so nothing changes there. GetBlockNearPosition probably takes a Vector2 as well, but I still need to check MapHolder for a Vector3 overload. If one exists, removing the cast would silently route the call to it. If the only overload takes Vector2, behaviour is identical, and nothing else in the file has to change. A quick check is that shading values and the destroy decision stay the same for objects at non-zero z.